OnBackgroundActivated in App has two small style blemishes. Its first debug-output call is indented one level deeper than the surrounding statements, and a stray semicolon follows the closing brace of the TryAdd-failure block. They make the method harder to read and trip style checks. Clean them up without changing behavior.

Today OnBackgroundActivated begins with the "Enter OnBackgroundActivated" OutputDebugStringW call, but that line is indented four spaces more than the base.OnBackgroundActivated call that follows it. It looks as if it sits inside a block that isn't there. Further down, the branch that handles a failed ConcurrentDictionary::TryAdd for the browser connection closes its brace with a trailing semicolon. C# accepts that as an empty statement, so it compiles, but it is noise and analyzers or readers may flag it. I'm fixing the indentation to match the method body and dropping the semicolon.

Neither edit changes semantics. The empty statement comes right after a return inside the block, so removing it can't affect control flow, and whitespace is irrelevant to the compiler. I'm not reformatting anything else, to keep the change focused. No test is needed beyond confirming the project still builds and the method behaves as before.